The screen tests cannot load a level on their own. The level art is not in the repository, so each suite hooks the scene-loaded event and builds the objects the code looks up by name. The battle suite has a table of anchors per scene name, and the PvP, mini-game and family suites each have their own version. These copies disagree, guess at additive loads, and leak handlers if a test fails early. Loading a level in a test should give it the anchors the program expects, with no per-suite setup. Tests should only add an object that a specific check depends on.

Today the battle suite's constructor subscribes PlaceAnchors to SceneManager.sceneLoaded, and Dispose unsubscribes it. PlaceAnchors chooses its anchors by scene name: a list for Scene_JJCPaihangbang, Scene_PVP_GuanDu and Scene_WuJiangZhuan, and a fallback for any additive load or any Scene_Ggzj level. It instantiates each anchor from Resources under the scene's folder. For the expedition it also parents System_Ggzj_POINT02 and DegreeName0 to DegreeName4 under Scene01. The other suites do the same job in their own ways. PvpTests has SceneHolds with a self-removing handler. MiniGamesTests has a per-test dictionary and BuildScene. FamilyTests creates Scene_Dating and, in G9, the camera markers.

The root problem is that the knowledge of what a level contains lives in the tests rather than with the levels. Each copy matches scenes differently. The battle one treats every additive load as a battle level, which is a guess. A handler that is not removed, because a test throws before Dispose or a lambda is left subscribed, keeps firing into later tests in the shared GameClient collection. The anchors belong to the placeholder levels, so loading a level should bring them. I will move them there, probably through the same boot support the tests already use. Then I can delete PlaceAnchors, its subscribe and unsubscribe, and the SceneManagement import, and reword the header comment to say the anchors come from the placeholder levels.

Some objects are specific to one check, not to the level, such as the arena's TaiParent/Scene_JJC_NO1 stand. For those, a single shared helper that takes a level name and slash-separated paths replaces the copies. The PvP arena test will call Boot.LevelHolds with just that path. I prefer this over folding every possible child into every level, because the test then states what it depends on. I considered keeping one shared sceneLoaded hook, but it would still be event-driven and scattered across suites.

There is one subtlety in the negative assertions. Once the level objects and the screens coexist with placeholder content, "closed" should mean the object is gone, not only that it is not active under some lookup. The mop-up list close, the plot dialog close and the mini-game VS panel should be checked through Boot.Find rather than Active or GameObject.Find. I need to confirm that Boot.Find also finds inactive objects, so that a screen that is only hidden does not pass as closed.

A test should pin down several things. The expedition, arena, conquest, family and card-duel levels must load with their anchors and no per-suite handler. The family level must still give Scene_Dating. The Barbarian invasion screen must still find Camera, CameraPosMin and CameraPosMax. The existing F, V, N and G cases should pass unchanged apart from the closing checks. I also need to check that the placeholder levels really carry every name the deleted code created, including the five difficulty names and the opponent point under Scene01.